When the camera's offset is set in the inspector instead of being grabbed at start, a non-zero x offset makes the camera drift sideways. The x is added to the position on every frame. The camera should be moved by that x once and then hold a fixed x.

In CameraScript's Update, the new position is built from transform.position.x + offset.x, so whatever x offset exists is added again on every frame. When grabOffsetAtStart is true this is hidden, because the grabbed offset has its x zeroed. The comment there even admits the zeroing exists only to work around the per-frame add. With an offset typed in the inspector, such as 2 on x, the camera slides steadily along x.

I'd rather apply offset.x once at start, after the optional grab, and have Update keep transform.position.x as it is. The alternative is to zero x for inspector offsets too, but that throws away a value the user set on purpose. With this change, the grabbed path still zeroes x, so its one-time shift is nothing and its behaviour does not change. The zeroing comment needs rewording. The test should open the scene, turn off grabOffsetAtStart, set offset to 2,12,-20, run 20 frames, and check the camera's x is exactly its starting x plus 2.